When a product card is already open on the "Varer" (products) page and a barcode is scanned, the open card stays on the old product. The card should switch to the product matching the scanned barcode. Cashiers expect a scan to bring up the item they are holding.

On the POS screen, the component keeps separate references to each work page: `_products`, `_labelDrafts`, `_stockDrafts` and `_stockTransfers`. I probably need to look at how `OnScanned` is routed to the active page. My guess is that these per-page fields are the cause. They are probably not kept in step with whichever page is live, so a scan on the products page never reaches the open card. I plan to drop those four fields and route scans through the active work tab (`_activeTab`) instead. Keeping each reference in sync separately seems likely to go stale again.

The test should open "Varer" and search "kaffe". It should open the hit through its context menu and confirm the hero heading reads "Kaffe, stor". It should then invoke `OnScanned("5701234000028")` on the instance and assert that the heading becomes "Te". That checks that a scan replaces the open card and does not leave it untouched.